When a unit takes damage, the damage sequence should show its number even if the unit has no entry in the renderer's card lookup. The screen should shake, harder for an avatar than for a unit. A dying unit should burn out before the server removes it. Life-steal effects inside a damage sequence should stay in their normal place in the order.

Today DamageSequence walks its child commands, passes its Suppressed flag down to any suppressable child, and runs DamageSequence, Death, HealingSequence and LifeStealEffectCommand children straight away with CommandUtil.Execute. Life steal does not belong in that group. Running it early probably takes it out of its proper order relative to the damage it reacts to. So I drop it from the immediate-execute check and keep the other three. I also bring the phoenix.projects.phoenix.animation namespace into this file, probably so the sequence can use CameraShakeAnim's new avatar and non-avatar damage shakes. Those scale with damage, and a unit gets half the avatar's shake.

Elsewhere, the damage-number helper currently returns early when RendererManager has no card configuration for the entity. It should fall back to a default VisibilityConfiguration instead, and still return early if the prefab is missing. A test should run a Damage sequence on entity 7 that holds a 3-damage effect, health dropping to 0, and a death-info attribute. It should check that the text reads "-3", that health is 0, and that DeathPredictor is waiting for reconcile on that unit.